Each device module names the same oxygen sensor types and units differently. The field multimeter sensor calls its type DO and uses names such as PercentSaturation, mBar, µMolar and mg_l, while the Firesting code uses other names for the same quantities. Units cannot be compared or passed between devices reliably. The field multimeter oxygen sensor should report the shared oxygen type and the shared unit names, with its readings unchanged.

Today the field multimeter oxygen sensor sets its Type to SensorType.DO and keeps RawUnit as Ohm. Its conversion switch uses unit names from this module's vocabulary: PercentSaturation, PercentAir, mBar, µMolar (one name with a non-ASCII character), mg_l and nM. The Firesting sensors and the FMM unit-string converter are moving to one shared set of names: O2, saturation, Airsaturation, MBar, umolL, mgl and nmol. This file has to use the same names, or it probably won't build and won't match the units other code assigns. I could add the old names as aliases in the enum, but that keeps two names for one meaning, and that duplication is the problem I want to remove.

This is a mapping change only. The compensator calls and the arithmetic stay as they are: mg/L is µmol/L × 31.999 / 1000, and nmol/L is µmol/L × 1000. PercentSaturation goes to saturation and PercentAir goes to Airsaturation. I have to keep those two apart and not confuse them with OxygenPercentage. I should check any other references to DO or the old unit names in this module. A test should fix each unit's value for a known input, for example 250 µmol/L giving about 8.0 mg/L, and check that Type reports O2.